Selection code refers to the selection method by names that no longer agree from one place to another, so the graphics code will not compile or branch reliably. Every check should use one consistent set of methods, so that each picking path behaves as intended.

Right now the projection setup uses the picking frame built around the midpoint of PointClick1 and PointClick2 in four cases: zooming into a frame, SelectPost, or Select and Focus whenever the selection method is not Click. Click is really a mouse gesture, not a way of picking. Across the other files the method is being reduced to OpenGL select buffer, colour picking and frustum culling, so Click no longer makes sense here. What matters is whether a pick pass is drawn. OpenGL and ColorPicking draw one and need the narrowed frame. Frustum culling draws nothing, because processSelection just calls CullByFrustumBox, so it should fall through to the stored zoom-in-frame matrix.

I keep the condition in its negated form and only swap Click for FrustumCulling. Because && binds tighter than ||, the grouping stays is_zoom_in_frame || SelectPost || (Select or Focus && method != FrustumCulling). I also rewrite the comment to match. Other references to the old names, including the clear-colour check and the nurbs control point branches, still need a look to make sure each one tests the method it means. A test should pin down three things. In Select or Focus with OpenGL or ColorPicking, the frame projection is used. With FrustumCulling, the stored matrix is used. Zoom-in-frame and SelectPost take the frame path whatever the method.